In the synthesizer presets, the random "punch" pitch variation is supposed to settle at the end value once the punch time (0.2 to 0.5) has passed. Instead the pitch curve keeps restarting and the sweep repeats through the sound. The pitch should hold at its settled value after the punch.

In the RandomBool branch I pick a punch time between 0.2 and 0.5. I then move key 1 of synthesizer.Frequency.Variation to that time with the value end, and flatten the curve. The comment says the pitch should settle by then. But both postWrapMode and preWrapMode are set to WrapMode.Loop, so once the sound is evaluated past the punch time the curve wraps back to its start and the sweep plays again. That is probably what makes these presets sound like a repeating chirp instead of a single punch.

The fix is to use WrapMode.ClampForever for both wrap modes, so the curve holds its last key value (end) after the punch and its first key value before time zero. PingPong would not give that hold, so clamping is the right choice. I'll keep MoveKey and Flatten as they are. It's worth checking whether other presets or the synthesizer's defaults also set Loop where they mean to hold the value. A test should evaluate Variation at some time past punch and assert it equals end.